HealthBar clutters its rectangle setup with explicit float casts on every nodeRect field, and similar noise (redundant casts, a stray empty statement) sits in nearby files. The code should read cleanly, with identical layout behaviour for the health meter and the other sprites.

In the loop over node rects, HealthBar builds a Rect from nodeRect._x, _y, _width and _height in two places: once for the "health_meter" node, stored as _healthRect next to _healthSprite, and once for every other sprite, added to _originalRects. Each field is wrapped in a (float) cast. The casts are probably redundant: the fields are probably already float, or an integer type that converts to float implicitly. I still need to confirm their declared type. If they were double, dropping the cast would stop compiling rather than quietly change anything. Either way, the values passed to Rect stay the same.

I am dropping the casts and leaving the structure, the branching on the name and SetVisible(false) alone. Alongside this I am removing two redundant casts in the screen-to-world helper and a doubled semicolon in the tutorial caption code. This is a readability cleanup only. A test should check that the health meter rect and the original rects hold the same coordinates and sizes as before.